The crafting code in the craft UI has small readability problems. The coroutine copies the item's craft time into a throwaway local before waiting. The progress-bar update keeps a TimeSpan and then a double named timeTicks that actually holds milliseconds. I want both tidied so the names match what they hold, with the wait duration and the fill value unchanged.

The craft coroutine reads item.CraftTime into a local craftTime and then waits craftTime multiplied by amountItems seconds. The local adds nothing, so I'll use the property directly in the WaitForSeconds call. In Update, the elapsed time since _gameManager.Player.StartCraftTime is stored as a TimeSpan. Its TotalMilliseconds then goes into a variable called timeTicks, which suggests ticks when it really holds milliseconds. I'll compute the elapsed milliseconds in one expression and name the result elapsedMilliseconds. The fill formula stays elapsed ms over CraftTime times currentCraftItemAmount times 1000, clamped to between 0 and 1.

This is a pure refactor with no change in behaviour. The existing comments' example (7500 ms into a 5-second, 3-item craft gives 0.5) still holds and should be checked as a sanity test for the fill value. I'm not touching the clamping or the cast to float, so edge cases like a zero craft time behave exactly as they do now. The removed locals are only used inside their own methods, so nothing else needs updating.